After the last enemy of a formation is destroyed, the victory dialog appears, but pressing "В ангар" does not take the player back to the hangar. The win should be declared only once, so the dialog's button works and the game returns to the constructor screen.

Right now BaseEnemyFormationMediator checks transform.childCount == 0 in its per-frame update. Outside TutorialCombat it dispatches Combat.WinSignal every frame that condition holds, and the comment says as much. An empty formation stays empty, so the win keeps firing. Whatever handles the win, probably the modal and its "В ангар" button, gets re-triggered every frame. Its wait never finishes and the hangar never loads. I want the dispatch to happen exactly once per formation.

I'll add a private winDispatched flag to the mediator. It joins the childCount check, and I set it just before Combat.WinSignal.Dispatch() inside the non-tutorial branch. In the tutorial the flag stays unset, so behaviour there is unchanged. I considered making every listener of WinSignal ignore repeated signals, but fixing the source is simpler and covers all of them. Disabling the component outright might also stop other per-frame work in that update, so I'm not doing that. I'll update the comment to say the signal is sent once.

The typed-play test should sweep the wave and check the "Победа" dialog. It should then click ModalButton(Clone), wait, and assert that the last screen is Constructor, with winCount still 1.